The code generator that writes the entity, data access, business and stored-procedure output is hard to read in its per-index sections. Every lookup of the index parameter text is wrapped in an explicit string cast, and the fallback for unmapped column types reads the raw data type from the schema row again instead of using the value the loop already holds. I want these spots tidied so the generation code is shorter and consistent, while the generated C# and SQL stay exactly as they are today, including the bar-wrapped text for unmapped types.

The generator builds its output by string concatenation. For each index name it pulls pre-built fragments out of several collections: ColumnsIndexesParameterCollection for method signatures, ColumnsIndexesParameterPassthrowCollection for forwarding arguments from the business layer to the DAL, ColumnsIndexesSQLParameterVariablesCollection for WHERE clauses, ColumnsSQLParameterValuesCollection for parameter arrays, and ColumnsIndexesSPSQLParameterVariablesCollection for the procedure header. Every one of these lookups carries a leading (string) cast. They appear in the DAL Select_ and Fill_ writers for both the SQL CE and SQL Server cases, in the business-layer wrappers, and in the FILL_ procedure script.

Dropping the casts is the cleanup I'm after. The lookup sits in the middle of a concatenation that already starts with a string, so C# resolves the + to string concatenation whether the indexer returns string or object. If the collections are typed string dictionaries the cast is simply redundant. If they are still untyped, the result is the same for any stored string value, and a null entry becomes an empty string in both forms. The one theoretical difference is a non-string value: the cast would throw, while plain concatenation calls ToString. These collections are filled with built-up text, so I don't expect that to arise, but I should check where they are populated to be sure every value stored is a string.

I'm not changing the collections' types or how they're populated. That would be a wider change than the readability fix needs. Removing the casts at the use sites works either way.

The second spot is the default branch of the column-type switch. There the fallback type is built by reading objDataRowColumns["DATA_TYPE"] again, casting it, and wrapping it in bars, e.g. "|uniqueidentifier|". The switch is almost certainly dispatching on a local, sDataType, that already holds that value. Using the local removes the duplicate row access and the cast, and makes the default branch clearly about the same value the cases tested. The risk is if sDataType was normalised on the way in, lower-cased or trimmed, before the switch. Then the bar-wrapped text would change. I need to read its assignment and confirm it is the raw DATA_TYPE string. The comment says the type is written verbatim, and that is the behaviour to keep.

Nothing else needs to move. Procedure names such as dbo.PRC_<TABLE>_FILL_<INDEX> and the WHERE and parameter fragments are all assembled the same way around the lookups. The OLEDB cases stay empty, and the surrounding summary comments and DataObjectMethod attributes are untouched, so the FILL_ procedures in the script still match what the DAL calls.

A test should generate output for a table with at least one secondary index and one column of an unmapped type, such as uniqueidentifier. Running it before and after, it should check that the entity, DAL, business and script files are byte-for-byte identical, for both the SQL CE and SQL Server source types. In particular, it should check that the Select_ and Fill_ signatures, the forwarding calls, the parameter arrays, the procedure header and the bar-wrapped field type all still come out the same. A table with a multi-column index is worth including so the comma-joined fragments are exercised too.